The multiplayer tests do not cover the case where this player joins a room someone else hosts. Here the host deals the teams and spawn points, sends oil well control from its own side, and announces an oil well victory. I want a test that joins a remote player's room, and it should check four things: this player gets the red team and the second spawn slot, the host's oil well control shows up negated, and the host's oil well win shows this player the level failed screen. Without it, regressions on the non-host side go unnoticed.

The existing tests in this class mostly exercise this player as the one who opens or owns the room. The earlier test ends by checking the level completed screen. No test yet checks the reverse, where a remote player is master client and this player only receives decisions. That path depends on how incoming events 0, 1 and 2 are interpreted. The test should show that each one is read from the receiving side's point of view rather than the sender's.

I plan one end-to-end test rather than unit tests of the event handlers. What matters is the whole chain: joining through the lobby tap, waiting until Bob's view of this player reports isLevelLoaded, receiving Bob's team assignment and spawn deal, and deploying the ship. A real deploy through DeployMPShip is the only way to confirm that the spawn index lands at twoPlayerSpawnLocations[1]. I compare only the z position, with a tolerance, because the ship may drift after a second.

For the oil well, Bob raises event 2 with 0.5, and GetOilWellControlValue here must read exactly -0.5. That pins down the sign flip rather than just "some change". Event 1 with a payload of 2 stands for the host's oil well victory. After a few seconds the levelFailedScreenGO must be active, not the completed screen. I also assert that PhotonNetwork.isMasterClient is false, so the test can't silently pass as host. NoErrors at the end catches any exceptions logged along the way.